The server list and home view models reach the server list service by casting whatever the service factory returns to the concrete Business ServerListService class. So the view models only work with that one class. Any other implementation, such as a test double or a replacement service, makes the `as` casts yield null and the calls fail. The view models should use the service exactly as the factory hands it out, with no dependency on the concrete class.

Right now the server list view model does `ServiceFactory.GetServerListService() as ServerListService` in three places. One is inside the Task.Factory.StartNew refresh before calling GetGameServerDatas. The other two are in ExecuteLoadedCommand, where they fill GameServerTypeList and GameTypeList through GetEnumTypes. The home view model does a hard `(ServerListService)` cast before GetHomeFastSelectorServerList. The `as` form is the riskier one. If the object is not the concrete class, it gives null, and the NullReferenceException then surfaces at the method call instead of at the cast. A file-level alias, `ServerListService = Client.PC.MainApp.Business.ServerListService`, exists only to support these casts. There is also a `PrismInject` alias for Prism.Ioc that appears unused.

I'll drop the casts and call the members directly on what GetServerListService returns, then remove the ServerListService alias in each file and the PrismInject alias in the server list file. This only compiles if the factory's return type exposes GetGameServerDatas, the generic GetEnumTypes, and GetHomeFastSelectorServerList. I need to confirm that, and add them there if they are missing. I'm not going the other way, with a typed factory method that returns the concrete class, because that would keep the coupling. I'm not touching anything else in these view models. A test should give the view models a non-concrete implementation of the service and check two things: that loading fills both enum lists, and that a refresh requests the server data with the selected game and mode types.